When the server starts a room's dance, the client does nothing: no dance round is ever played. The play room should open on the dance's scene and mode, knowing who dances and whether the user is one of the dancers. The room's HUD and the chart of the dance's music should load. The server's countdown should be honoured before the first note. The mode's rules should judge the player's input and send the hits. The round should end when the chart ends, with any unsent hits sent then. Without this, multiplayer dancing cannot be played at all.

Today the play room world is only entered through the tutorial path. That path asks for the notes1 chart bundle, but it keeps the download only to feed the loading progress and then drops it. Nothing answers the server's dance start or sync commands. Once the scene's root objects are found, nothing loads a chart, starts the clock, or creates the rules that judge notes. The room shows up and then sits there. The root cause is that there is no path from the server's start of a dance to a running round.

I want two static command handlers on the world, which Game registers beside the login handler. The start handler casts the command and collects each player's roleid. Those ids only become readable once DanceRoleInfo marshals them. The handler then calls SetRoom with the scene and mode and records the dance through the session's SetDance. The result is Cancel when the local player's id is among the roles and Ok when he only watches, which matches what GetIdentity documents. It sets the loop option for the mode, resets the countdown, enters the room, and starts downloading "notes/notes" plus the music id. The sync handler only stores the seconds left. I keep the countdown static because sync may arrive before or after the world exists. Resetting it on every start keeps a stale value from a previous round out.

The download has to outlive Enter, so the world gets a chart download field. The tutorial path fills it too, so both entries share one round setup. The setup is a coroutine that the scene's MonoBehaviour runs after the root objects are ready. It first waits for the play room controller's load, then for the chart bundle. It reads the chart through a BinaryReader over the main TextAsset's bytes. The chart carries no tempo, so the clock plays with its own.

For rules I choose JudgeSystem only for VOSNormal4Key in a standard room and StarDanceProcessor otherwise. I pass Begin whether the user only watches in a standard room. The hit curve takes the chart's length from chart.f() and is switched on. The rules get one Tick at minus the countdown in milliseconds, so the first notes sit that far ahead. I could have delayed starting the clock instead, but ticking negative keeps a single timeline and lets the HUD run during the countdown.

A per-frame update reads the hit curve's state and feeds it to the current rules. When the state reaches Quality.High it calls End. For the key-star strategy, End now sends whatever hits are still pending, so the last batch is not lost. If no rules exist yet, or they are already gone, the update returns early. That matters because Update runs before the round has begun. Elsewhere, GameData's judge windows must come from the star rules' config rather than an empty array. The mark list's Read has to become an override so the chart's marks load with their version offset. The camera show-time handlers still need a look once rounds actually run.

A test should drive a real start from the waiting room against a local server. It should check that the playroom dialog shows and that the clock sits roughly three seconds before the chart, within the range the HUD's ticks allow. Touches near the first two note times should be judged Perfect and Cool, and the untouched third note Miss. The counts should end at the chart's end, once the rules are gone. Every judged note should reach the server as KeyStar hits, the last ones at the end.